A discipline that has no move queue needs end-to-end coverage. Entering it, backing out and re-entering, then playing a move must not show the pause button, the queue strip or any saves UI, and must not log exceptions. Without a test, regressions in this flow go unnoticed.

The existing tests mostly go through OpenPlatform and cover queue-based play such as pause, resume and speed. Nothing drives the discipline at the third DisciplineButton(Clone) slot, which probably has no queue. A regression there could leave queue-only UI visible: the Toolbar/PauseButton, entries under PediaUI(Clone)/Queue/, the SavesTab or SidePanel/Saves/. It could also throw on re-entry. I will start from a fresh Game rather than OpenPlatform because this flow needs its own navigation. Clicking into the discipline, pressing BackButton and clicking in again covers the re-entry edge case, where stale state from the first visit could leak into the second.

The test then clicks the inward_dive move on object 00000002, waits for it to finish, and checks three things. Game.Shown returns null for the pause sprite. No shown line mentions the queue or saves paths. The log from Quit contains no "Exception". Only this test changes.